Two problems in the shared grid utilities. Checking all rows in a grid with only a header row fails, because the code expects at least one data row. Exporting a grid to Excel also fails in two cases: when the file at the fixed output path is read-only, and when the user picks a save location where a file already exists. All three cases should work without an error.

FlexGridCheckAll enters its body whenever grid.Rows.Count is greater than 0. The comment there says row 1 decides whether the column holds check boxes, so at least one data row is expected. A grid with only the fixed header row has a count of 1, passes that guard, and then indexes row 1, which does not exist. Raising the threshold to more than 1 makes an empty grid a quiet no-op. A test should pin that down: a header-only grid does nothing and does not throw, while a grid with data rows still gets checked.

In the export path, flex.SaveExcel writes to OutFileExcel. If an earlier file there is read-only, that overwrite probably fails, so I reset its attributes to Normal first when it exists. Later, on Yes, File.Move moves the generated file to dialog.FileName, and File.Move throws when the destination exists. I delete the existing destination first. The delete must be skipped when the chosen path resolves to OutFileExcel itself, or it would destroy the file just generated. So I compare full paths case-insensitively, which fits Windows. Tests should cover a read-only output file, an existing target file, and choosing the output path itself as the target.